In the yearly Comparison report, when the time unit is switched from daily to the month-averaged option, the first month's name never appears on the x-axis; only later months are labelled. Every month plotted should be named under its points so the chart reads correctly.

The x-axis labels come from the routine in mProcedure. It puts the first month's short name at position 0 only when lsTimeU.SelectedIndex is 0 (daily) and the first row's Date falls on day 1. After that, the loop from 1 to LR adds a label each time the Month column changes. With the month-averaged unit (SelectedIndex 1), the first condition is never met, so the first month is always unlabelled. The day-1 check makes sense for daily data, where a series can start mid-month and a label at 0 would mislead. Averaged data has one point per month, so the first point always stands for a whole month.

I'll keep the day-1 rule for the daily unit and always label position 0 for any other unit. I don't need to make a separate branch per unit. The test opens the ComparisonMonth lake's yearly report, picks index 1, and asserts the exact ValueLabels. For 2020 that is May at 0 and Jun at 31, which pins both the restored first label and the unchanged later one.